After the ABS model connects on one serial port, choosing a different port and connecting again does not properly reach the new brake unit, so the reported model may be stale. Reconnecting on a new port should unlock that unit and report its model.

In the ABS model's connect, the serial link is rebuilt only when none exists or when ModelSingleton.nameCOM no longer matches asciiCOM.GetPortCOM_Name(). The module object raltenorAbs is created only once. After a port change, raltenorAbs is probably still tied to the old link, and its session on the old port is never ended. So the new unit is never unlocked, and getNameDevice can keep returning the first unit's model.

In the port-changed branch, before building the new link, I will call raltenorAbs?._endCommunication() and set raltenorAbs to null, so it is created again with the new link. The null-conditional covers a field that has not been set yet. I prefer this to handing the existing object a new link, because a fresh object starts with clean session state. The serial receiver also needs a look: once the old port closes, a failed Read should end the reading thread instead of retrying. For the test, I will extend AbsReconnectsOnItsOwnLink. After the first unit reports 4S/3M, a second BrakeUnit, probably on its own port, runs with "--model 2S/2M". Calling connect again must make that unit see "unlocked", and getNameDevice must return 2S/2M.